The example scene builder omits two things: the scene has no target cursor object, and the hellmet's visual object has no component to receive the animator's animation events. The example should build these so its scene matches what the gameplay code probably expects.

The setup code builds the scene in code. It creates the camera rig, the audio listener and a "Sun" object with DayNightCycle, then builds the reward icons. For the hellmet it creates a controller and a visual object that carries a PositionSmoother, a HellmetAnimator and an Animator. It then wires weapons and rigs as children of the visual. No object in the scene carries Cursor. Nothing on the visual handles the events an animation clip fires. If a clip has events, Unity probably reports that no receiver exists. Anything that looks up a cursor would also find none.

The simplest fix follows the pattern the file already uses for the Sun. I create a "TargetCursor" GameObject right after it and add Cursor. On the visual, I add AnimationEventHandler next to the Animator, because Unity sends animation events to components on the same GameObject as the Animator. Putting it on the root go would not receive them.

I still need to check whether Cursor or AnimationEventHandler expect serialized references that would need Set calls. A test should confirm that one Cursor exists in the scene and that the visual carries both Animator and AnimationEventHandler.